The shared test fixture keeps one growing log of everything the hosted services print. Because of this, a check that some text was printed can pass because of an earlier test's output, so tests end up counting occurrences by hand. Tests should be able to look only at what the services print after they start. Several test classes also repeat the same code for loading a reply's body element, and that should be shared.

Right now `Printed` polls `Output.Contains(text)` up to 100 times with a 100 ms sleep. It searches the whole accumulated output of the collection-wide fixture, so a test that expects a line from its own call is also satisfied by the same line from any earlier test. WorkflowTests gets around this with a Regex-based `Count` helper, a before/after count and its own sleep loop. That is clumsy and does not help the other tests. I prefer a single `Mark` method that records the current `Output.Length`, with `Printed` then searching only `Output.Substring(mark)`. Test constructors call `Mark`, and xUnit builds a fresh class instance per test, so each test is scoped to its own output without counting. The services are shared, so this probably assumes tests in the collection do not run in parallel. Once this is in place, the `Count` helper and its regex import in WorkflowTests can go, and ClientTests can check that `ITest3.Ping3("Hello World")` was printed.

While I'm in the shared helper, I'll add a `Body(Message)` method that loads `GetReaderAtBodyContents()` into an `XmlDocument` and returns its `DocumentElement`. This replaces the repeated two-line load in several test files and the string-returning `Body` in TransferMessageTests. Callers that compared strings switch to `.OuterXml`, which also needs a look to make sure the serialized form still matches.